When the user saves the CCE and timer values, the OK/Cancel confirmation text ("Please check the values entered are correct." plus the CCE and 360 nm / 850 nm time values) is built in `errorMessage`, the same variable the form uses for validation errors. That blurs two different kinds of message, and any later use of `errorMessage` could pick up confirmation text. The confirmation should be kept apart from error reporting, and the dialog should read exactly as it does today.

Right now, once validation passes, the save routine overwrites `errorMessage` with the confirmation prompt. In auto path mode it appends the CCE ratios for 0.5 mm, 0.25 mm and 0.05 mm. Otherwise it appends "High" from `txtRatio005_1` and "Normal" from `txtRatio02_1`. Both paths then append the 360 nm and 850 nm timer values, and the text is passed to `frmMessageBox.ShowDlg` with OK/Cancel. So a variable named for errors ends up holding a prompt that has nothing to do with failure. Anyone reading the code has to work out which meaning it has at each point. Any code after the dialog that checks or shows `errorMessage` would probably see the confirmation string instead of an empty or real error.

I'll build the prompt in its own local string, `confirmation`, and leave `errorMessage` to the validation code. I could clear `errorMessage` after the dialog instead, but that keeps the two meanings tangled and relies on remembering the cleanup. A separate local keeps the prompt scoped to the one call that needs it. I still need to check whether anything later in the method or the form reads `errorMessage` and depended on it holding the prompt. I expect nothing does.

The text has to stay the same character for character: the same `\r\r` and `\t` separators, the same labels, the same controls read in each mode, and the same dialog title and buttons. A test should show the dialog in both auto path and non-auto path modes and compare the message against the current output. It should also check that `errorMessage` is no longer changed by the confirmation step.